The test project reaches into private fields and handlers of the program's forms in two places. The main-window harness does it only for the main form, and the job tests keep their own copies for child forms such as Merge and SourceView. Those copies do not unwrap exceptions, so a handler failure surfaces as a TargetInvocationException rather than the real error. I want one shared way to read a form's private fields and invoke its private handlers, for any form, with the handler's own exception reported.

Right now MainWindow.Call and Get are tied to typeof(frmMain). Call also fills in (Form, EventArgs.Empty) when no arguments are given, returns the invoked method's result, and rethrows the inner exception of a TargetInvocationException. JobTests holds private static Field and Invoke helpers that look the member up on owner.GetType(), so they work on any form, but its Invoke lets the TargetInvocationException escape. That makes failures in Merge handlers such as ProcessCmdKey or txtOSource_MouseUp harder to read than failures on the main form.

I will make Field and Invoke public statics on MainWindow, resolve members through owner.GetType(), and keep the unwrapping in Invoke. Get and Call then become thin wrappers over them for Form. JobTests drops its copies and its System.Reflection using and calls MainWindow.Field and MainWindow.Invoke instead. Call loses its default arguments and its return value. I still need to check every caller of Call: those that pass nothing now have to pass the sender and event args themselves, and any that use the result need another route. A test should confirm that an exception thrown inside a child form's handler arrives as that exception type, not as TargetInvocationException.